In the biquad EQ table control, lowering the number of filters can leave the control in a bad state. The rows are rebuilt, but the list of EQ entries behind them may still hold more items than the new count. After a rebuild, events from row controls (toggle buttons, type and order combos, active checkbox, frequency and gain spinners) can reference a row index that no longer lines up with the data, and this can throw. The list should match the configured filter count, and stray or late events should be ignored rather than crashing the UI.

Today the filter-count setter updates `_numFilters` and then calls `BuildControl()`, but it never shrinks `_eqList`. When the count goes down, entries beyond the new count stay in the list. Every row control carries its row index in `Tag`, and each handler does `_eqList[(int)x.Tag]` with no check: the button click, the type combo, the order combo, the active checkbox, the frequency and gain `BiquadEqTableNumericUpDown` handlers, and two other handlers that already return early when `_disableLocalEvents` is set. While controls are being torn down and rebuilt, a handler can probably fire with a `Tag` past the end of the list. The cause is two things: the data list and the row count drift apart, and the handlers assume a tag is always a valid index.

I plan to fix both sides. In the setter, after `_numFilters` is set and before `BuildControl()` runs, I trim `_eqList` with `RemoveRange(_numFilters, _eqList.Count - _numFilters)` whenever it is longer than `_numFilters`. I only trim and never pad. Whether the list is filled when the count grows probably happens elsewhere, and that still needs a look. In each handler I add an early return when the tag is `>= _eqList.Count`, placed just before the list is indexed. I could instead unhook events during `BuildControl()`, but that would not protect against an event that is already queued. A bounds check is cheap and local.

On placement: in the two handlers with `_disableLocalEvents`, the new check goes after the existing guards and before `_disableLocalEvents` is set to true. That way an early return never leaves the flag stuck. I cast `sender` to `Control` there because those handlers are shared across control types. Negative tags are not guarded. Tags come from row indices, so they probably start at zero. The handlers also assume `sender` is the expected type and that `Tag` is an int, as before.

Tests should check three things. Setting the filter count lower truncates `_eqList` to exactly that count. Setting it equal or higher leaves the existing entries alone. Raising any of the handlers with a control whose `Tag` equals or exceeds the list count returns without an exception and without changing any `BiquadEq`. Valid indices should behave as they do now.